The third parameter of the item-update callback delegate is named notMyFileError. Yet the upload-failure path passes true when the cached owner of the file is the current Steam user, which is the opposite of what the name says. Anyone writing a callback reads the flag backwards and treats their own files as someone else's. The parameter's name should match what is actually passed: true means the item belongs to the current user. That way callers can trust the signature without digging into the implementation.

OnUGCItemUpdatedResult declares (ulong forPublishFileID, bool success, bool notMyFileError). In the failed-upload branch, the code compares GetCachedUGCFileOwnerSteamID(publishFileID).m_SteamID with SteamUser.GetSteamID().m_SteamID and stores the result in a local named isMyFileError. It then passes that value as the third argument, and a comment there already admits that the delegate's name disagrees. So the value means "this is my file", while the signature says "this is not my file".

I could flip the computed value to match the old name, or I could rename the parameter to match the value. Flipping would silently change behaviour for every callback that already works against the real semantics. Renaming is non-breaking at runtime, because C# delegate parameter names do not affect invocation. So I rename the parameter to isMyFile and the local to match. I also trim the comment, since there is no longer a mismatch to explain.

Other places spell out the parameter name too. The anonymous delegate in DeleteItem, passed to UpdateItemVisibility, should use isMyFile for consistency. Any other handlers or call sites of OnUGCItemUpdatedResult in the project still need a look, in case they also interpret the flag as notMyFile; those would be real bugs. This change only touches parameter naming, not the success value or the ownership comparison. A test should pin down that a failed upload on a file owned by the current user delivers success false and isMyFile true, and that a file with a different cached owner delivers isMyFile false.